The tee/wye junction class uses symbolic names for its flow-split parameter indices, its junction type number and its data-compare modes, but nothing in the class or project defines them, so the class does not compile. Those names need definitions with the right values.

CJctTeeWye refers to ELEMDATA.FlowsSplittingItems members, to compTee and to modecompareBUILDCDBNoClobber and modecompareREAD, and none of these resolve. I'm declaring them privately inside the class, as the JUNCTION and UNITS modules do with their own local enums. That way each file owns its names and I avoid a project-wide enum that would clash with others. ELEMDATA becomes a private nested class holding FlowsSplittingItems, so the qualified references ELEMDATA.FlowsSplittingItems.flowsplittingFLOW and so on stay valid as written. Its values are FLOW 0, K 1, PATTERN 2 and DP 3.

The values matter more than the names. The split items are indices into the ParamToSet of the flow-split store that a solver step fills, so they must line up with what the solver writes. I still need to confirm that order against the solver. compTee ties to JunctionTypeEnum.TEE_AND_WYE instead of a literal, so it follows the shared type number. The compare modes are BUILDCDBNoClobber 0 and READ 1; I should check those against the routine that receives them. A test should build the class and check that a tee solve reads the flow, K, pattern and DP slots where the solver stored them.